The guild battle screens have no way to ask the player to confirm an action before spending mana and GP, and no way to offer GP recovery. Players who spend GP without warning, or who run out of GP, are left with nothing to do. Before each guild battle act, the player should see a yes/no prompt that gives the act's mana and GP cost. When GP runs out, a dialog should offer to recover GP, or to get GP from member inspiration, from a quest or from the garden. The recover option should be unavailable once the recovery has been used.

MenuManager opens every popup through eDialogType, and the host sets up the dialog prefabs by index in that enum's order. Adding GuildBattleGPRecovery means placing one new value in that enum. I put it after FriendSearchSelect, which moves the index of FilterSortUnit and GuildBattleMission by one. Any prefab list kept by index in eDialogType order, including the host's Dialogs array, has to get a matching entry at the same place, or later dialogs will load the wrong prefab. That array still needs checking.

The act confirmation needs no new dialog class. ShowPopupYesNoPlane already shows a title and message with a yes action. I build the text keys from "Guild_Battle_Act_Confirm_" plus act_cd, so each act gets its own title and message. The mana and GP costs from GuildBattleConst.GetUseManaCost and GetUseGpCost fill in the message format. On yes, the callback gets BaseDialog.BTN.RIGHT, so callers can use the same BTN values other dialogs now use. The text table must hold _Title and _Message entries for every act code. A missing key would give empty or broken text, so that needs a look.

GP recovery has four outcomes, more than a yes/no dialog offers, so it gets its own SubDialog. Its eResult value comes back through btnFunc. The isGpCure flag goes in through exParam, and the dialog reads it in Init to turn the recovery button on or off. Closing calls ClosePopup and does not call the callback, so callers must not wait for a result on close. A test should check that a disabled recovery button cannot return Recovery. It should also check that each button returns its own eResult value. Last, it should check that the confirmation text shows both cost values for a sample act code.